When the talk log box slides up for the keyboard, its 50 ms polling can outlive the view, and starting the slide again leaves the earlier poll running. Only one keyboard-wait poll should run at a time, and every poll should stop when the view is destroyed.

In the KEYBOARD_UP case, _slideDisposer is set to an Observable.Interval that fires every 50 ms until TouchScreenKeyboard.visible is true. Inside that, a second subscription waits for the keyboard to go away and then calls _talkLogBoxSlideMove(0f). Neither subscription is tied to the view's lifetime. If the view is destroyed first, the polls keep running and act on a dead object. A second KEYBOARD_UP also overwrites _slideDisposer without disposing the old one, which leaves an orphaned interval running.

I will dispose any existing _slideDisposer before creating a new one. I will also add AddTo(this) to both the outer poll and the inner _kbDownDisposer subscription, so UniRx ends them with the GameObject. Relying only on the dispose calls inside the callbacks does not work, because those fire only if the keyboard actually shows or hides. An open question is whether an inner _kbDownDisposer from an earlier start can still be live when a new start arrives, and whether it should be disposed too. A test should check that a second KEYBOARD_UP leaves exactly one poll active, and that destroying the view stops the polls.